The NPC dialog controller keeps the snatch stage record fetched for an NPC in a local named `obj`. The name says nothing about what it holds, which makes the setup code harder to read and maintain. It should get a descriptive name, and the dialog's behavior must stay exactly the same.

In the dialog setup, the code reads the NPC id from values[0] and looks up the player's NPC. It then fetches the matching SnatchStageLib record from DBFManager.snatchStageLib into a variable called `obj`. If that record is null, the dialog closes. Otherwise the record supplies the name label and the head sprite, using level 0 when the player lacks the NPC and npc.lv when they own it. The generic `obj` sits right beside `npc`, and a reader has to look back to see which one is the stage data. I'll rename it to `snatchData`. This goes with similar cleanups elsewhere, such as `j`, `k` and `go` in other controllers.

The rename is purely local. The null check, the early Close() and return, and the level choice all stay as they are. Each use of the variable in this method has to change, and the compiler will catch any that I miss. No test should see a difference. A quick check that the dialog still shows the right name and head for both owned and unowned NPCs is enough.